The J31 test for the About entry only records that a splash form appeared. It then checks the credits by building a separate credits form directly, so it never follows the path a user takes. The test should confirm that the splash opened from About shows the current SyMenu version and that following its credits link reveals the credits, including the translators.

Right now J31 starts SyMenu and arms a timer, then clicks the About element. The timer handler only adds the splash's type name to a list and closes it. Afterwards the test creates a FormCredits on its own and checks that its title equals LangHelper.FormCredits. That proves a form can be built. It does not prove the splash is the gateway to the credits, and it says nothing about the version. I'll drive the open splash itself instead. Inside the tick handler, while it is still alive, I read the linkWebSite text and invoke linkCredits_LinkClicked through Call. Then I find pnlScroller and collect the texts of its child controls, but only if it became visible. Otherwise credits stays null, and the Contains assertion fails instead of reading stale content.

The test should pin the version text to "SyMenu v." plus ConfigurationHelper.AssemblyVersion and require "Translators" among the scroller texts. The handler name and the control names need checking against FormSplash. Collecting through captured locals keeps the asserts outside the timer callback, so a failure surfaces in the test and not in a WinForms event.